The datum feature editor fails to build because it no longer overrides the base editor's begin-edit hook correctly. That hook now reports whether editing may begin. The datum feature editor should fit that contract and should still get the shared begin-edit setup, so dragging datum features keeps working.

The datum feature editor's OnBeginEditImpl is declared void. It only casts EditingData.Item to DatumFeatureDocumentItem and stores it in SpecialSign. The base hook's signature has probably moved to returning bool, so this override no longer matches and the class doesn't compile. I could return true at the end and be done. But the base implementation probably does its own setup and decides whether editing can start, and a hard-coded true would skip that. So I keep the cast first, which sets SpecialSign before any base logic that might depend on it, then return base.OnBeginEditImpl().

The cast still throws for a non-datum item. CanEdit only lets through the DatumFeature type with ControlPointDrag or ObjectDrag, so that case shouldn't happen. Sibling special-sign editors likely need the same update, which still needs a look. A test should check that beginning an edit on a datum feature sets SpecialSign and returns what the base returns.